When the "soho rtpproxy server" device data is exported to Excel, the data is not always written to the new worksheet. It can land on another sheet that gets renamed, or the export fails. The export should always fill and rename the sheet it has just created.

Right now the code adds a worksheet with oWB.Worksheets.Add and keeps the result in oWorkSheet. It then throws that reference away and looks the sheet up again by the hard-coded name "Sheet74". That only works if Excel happens to name the new sheet exactly "Sheet74", and the default name depends on how many sheets the workbook already has. If the name differs, the header and data go to some other existing sheet, which is then renamed to "soho rtpproxy server". If no sheet has that name, the lookup fails.

The smallest fix is to look the sheet up by oWorkSheet.Name, the name Excel actually gave the sheet that Add returned. Using the returned reference straight away would also work. I keep the lookup form so the code stays the same shape and the comment still describes it.

A test should export into workbooks that already hold different numbers of sheets. It should check that a new sheet named "soho rtpproxy server" holds the header "TagId" in its first cell, and that the existing sheets are left unchanged.